Closing dialogs misbehaves while one is fading out. A second Escape or back-tap during the fade runs the cancel action again and also closes the dialog underneath. If a cancel action opens a new dialog, the new dialog disappears when the fade ends while the faded one stays in the stack. Each close should remove exactly the dialog that was closed, nothing more.

Today the cancel path takes GetLastDialog() and, if it is not null, calls FadeOut. The cancel action runs right away, and removal happens only after the dialog's own fadeTime. A second tap within that window finds the same dialog still on top. It probably goes through the same block again, giving a second cancel and a second deferred removal. When that deferred call reaches CloseLastDialog, it assumes the top of dialogStack is the one to drop. It unfreezes ldg, steps ldg down, and does RemoveAt on the last index. So anything shown over the fading dialog, for example by its cancel action, gets removed in its place.

Dialog already tracks isClosing privately, so I'll expose it as a read-only property. The cancel handler will skip a dialog that is already closing. CloseLastDialog will pick the last closing dialog with FindLast and remove that exact instance with Remove. If that dialog is not the top, I must not unfreeze anything, because the dialog below it still sits under a live top. I only move ldg down past it when ldg pointed at it. Otherwise the old unfreeze-and-step logic stays. A test should press Escape twice within one fade and check there is one cancel, the dialog is gone, and the one underneath remains. It should also open a dialog from a cancel action and check the new dialog survives.